The movement scripts are hard to read and maintain. Every boolean check compares against a local `true` variable instead of testing the field directly. The iTween argument tables and target objects carry throwaway joke names. The start-movement script also computes a total-time value it never uses, under a comment claiming Unity errors out otherwise. I want these scripts cleaned up so the names say what each value is for and the conditions read plainly. Movement, rotation, destroy and spawn behaviour, including timing, must stay exactly as it is today.

Right now `Movimiento` declares `bool o = true` and then tests `MovimientoX == o && Loop == o`, `RotacionX == o && LoopRotacion == o` and so on. For a `bool` field, comparing to `true` is the same as reading the field, so the local adds nothing. The same method declares `System.Single da`, assigns it a default, then assigns `TiempoDeRecorrido + Temporizador`, and never reads it. The comment above it says Unity errors without it, but nothing in the method depends on `da`. `mata` and `invoca` repeat the same preamble, and there `da` is actually used as the wait before destroying `ObjetoMatar` or loading `InvocarObjeto` from Resources. Each of the four branches in `Movimiento` also copies `gameObject` into a local with a joke name (`supergarfield`, `invencible`, `hulk`, `rescueHulk`) and builds a `Boo.Lang.Hash` called `garfield`, `tonyStark`, `Hulk` or `lowHulk`. None of these names says whether the table drives a move or a rotation.

My plan is a pure cleanup. I test the bool fields directly and drop the `o` locals. I pass `gameObject` straight to `iTween.MoveTo` and `iTween.RotateTo`. I call the hash `argumentosMovimiento` in the two move branches and `argumentosRotacion` in the two rotation branches. In `Movimiento` I remove `da` entirely. In `mata` and `invoca` I replace it with a `float tiempoTotal` initialised in one line, since `System.Single` and `float` are the same type. I keep the Spanish naming so the new names match the existing fields.

I thought about pulling the repeated hash-building into a helper that takes an optional loop type. That would also remove the near-duplicate branches. I'm not doing it here. The only difference between the loop and non-loop branches is whether `loopType` is added, and a comment points at exactly that, so keeping the branches separate leaves that difference visible. A helper would also turn a rename into a structural change. I also considered switching to `iTween.Hash` as the phase script does. I'll keep `Boo.Lang.Hash` here to avoid changing which table type iTween receives.

On edge cases: reusing `argumentosMovimiento` in two sibling `if` blocks is legal because each block has its own scope, and that holds inside an iterator method too. The order of `Add` calls and the keys stay identical, so iTween gets the same arguments. The `WaitForSeconds(Temporizador)` before each move, and the `if (!MovimientoX)` guard before the rotation wait, are untouched. The wait in `mata` and `invoca` is still `TiempoDeRecorrido + Temporizador`. The `Destroy(ObjetoMatar, 0.5f)` delay and the `RuedaDentadaFantasma` handling stay as they are. I'm deliberately not changing behaviour in this pass, even where the timing looks questionable.

The sibling scripts follow the same pattern and should read the same way. `Movimiento_Objecto2` gets the same treatment, plus its `Int32 TiempoDeRotacion` becomes `int`. `Movimiento_objeto_por_fases` and `Movimiento_objeto3` drop their `bool flag = true` and the numbered `hashtable2`–`hashtable4` names in favour of the same two argument names. Other scripts in the project probably share the idiom too and still need a look.

A test should pin down that nothing observable moves. With a known `Temporizador` and `TiempoDeRecorrido`, a play-mode test should check that the object starts toward the destination after the delay. It should check that the loop branch sets a loop type and the non-loop branch does not, that rotation targets are passed unchanged, and that spawning happens at `TiempoDeRecorrido + Temporizador` after start and destruction 0.5 s after that. The same checks with all flags false should show that nothing is tweened, destroyed or spawned.